The generated `btp_IsAssignable` wrappers have no exception handling. If resolving the handle throws, the exception escapes across the native/script boundary instead of becoming a status code. The wrappers should report the error to the host and return -1, as the other wrappers already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 from an `is _InnType_` check, with no try block. The doc comment even says an exception from the handle conversion is not turned into a status code. This entry point is called across the interop boundary, so any throw leaks out uncaught. That probably happens when the handle is null or invalid, since the method is the not-null variant. The method just above, judging by its trailing `catch (PyInterruptContextException)`, already uses a guarded pattern. I'll copy that pattern here so the error convention stays the same everywhere.

I'll wrap the body and add two handlers. A `PyInterruptContextException` returns -1 without reporting, because an interrupt isn't an error that needs reporting. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I'll pick -1 rather than 0 because 0 already means "not assignable", and an error needs its own value. The same edit has to go into every generated array and class wrapper's `btp_IsAssignable`, and the doc comment needs updating too. Tests should check that a matching instance gives 1, a non-matching one gives 0, and a conversion failure gives -1 with the exception reported to the host. The interrupt case should give -1 with nothing reported.